After a tower is built or the build is cancelled, the tower build menu stays on screen even though the level treats the menu as closed. Players see a menu that is no longer active. The menu should disappear whenever building ends. The level tests should also be usable from other test classes, so that new gameplay scenarios can reuse them.

The level clears `hasTowerMenuUp` and hides the placeholder tower once a build attempt finishes. Its own comment says this happens whether or not the build succeeded. It never tells the tower menu itself to go away, so the `TowerBuildUI` popup stays visible. The current test checks only the private flag, which is why it misses this. I'll add `towerMenu.SetVisible(false)` next to the flag reset. I'll also point the test's final assertion at the popup's `visible` field, found through `Play.Popup<TowerBuildUI>`, so the test pins down what the player actually sees and not bookkeeping that already happened to be right.

While I'm in the build test, I also want to cover the case after the build key is released and the player has moved. Pressing a tower key such as NumPad2 then should build nothing, and `towerList` should still hold a single tower. A new play-scenario test class (`PlayTests`) needs `HitPoints` and `Build`, so I'll make both `internal` rather than copying them. Those scenarios need to reach hidden static state, so a `StaticField` reflection helper goes into `Play` as well.